The Vertical Master page under HRM employee management checks edit and delete rights with the permission names `AllowEditandPost` and `AllowDelete`. Every other screen uses `PermissionType.Update` and `Delete`. Align this page with those names so its edit and delete permission checks match the rest of the application.

Right now the permission method on the Vertical Master page calls `SecurityHelper.IsTaskPermissionAllowed` with `(int)TaskId.Hrm.VerticalMaster`. It sets `AllowEdit` from `PermissionType.AllowEditandPost` and `AllowDelete` from `PermissionType.AllowDelete`. Other pages, such as the canteen inspection, pantry and company group pages, use `PermissionType.Update` and `PermissionType.Delete`. So this page is the odd one out. I still need to check whether the old two members remain on the enum. If they have been dropped, this file won't compile. If they remain, they may map to different stored permissions.

The fix is narrow: swap to `Update` and `Delete` and keep the task id and the surrounding try/catch unchanged. I won't touch the task id, because the other pages are being moved onto nested task ids, and `TaskId.Hrm.VerticalMaster` already looks nested. A test should confirm that a user granted only Update sees `AllowEdit` true, and one granted only Delete sees `AllowDelete` true. I also need to search for other uses of the old enum names elsewhere.